The root object type for the notification and object hierarchy is named prideDex, and the interface for objects a content tab can watch is named IContentTabRoprideDex. Neither name says what the type is for, and both clash with the ot-prefixed naming used everywhere else (otObject-style classes, otString, otArray). The base type should be known as otObject and the watchable-object interface as IContentTabRootObject across the codebase, including every HandleNotification override and every class that derives from the base. Behaviour must stay exactly the same; only the names change.

Today otManagedContentTab keeps an IContentTabRoprideDex in mObjectToWatch. WatchObjectForChanges casts the old and new objects to prideDex. If the cast succeeds, it unregisters or registers the notifications returned by GetNotificationsWhichUpdateData, each scoped to that object as sender. HandleNotification takes prideDex for the sender and the data. It refreshes when the watched object, cast to prideDex, is the sender, or on "WorkspaceWillClose". The trouble is only the naming: "prideDex" and "RoprideDex" are unclear, and they don't match the ot prefix the rest of the types follow. I'm renaming the base class to otObject and the interface to IContentTabRootObject.

I could add an alias or a thin subclass so old and new names both work. That would leave two names for one root type, and the `as` checks here and in otSQLDatabase's listener handling would still match either the named type or one derived from it. A direct rename across the whole codebase is cleaner. The base class signature of HandleNotification changes, so every override has to change with it, or it stops compiling as an override. That covers otSQLDatabase, otApplication, otContentSyncGroup, otDRButton, the library, history, annotation, daily-reading and datasource classes, and the document class that also casts to otObject inside its comparison exception path. Other files probably refer to the old names too and still need a sweep. The comments that name the type must be updated so they keep describing the same rule: only instances of the base type can be senders or weak-array listeners.

Nothing about the logic should move. The null checks stay as they are. So do the choice of which object's notifications to drop before switching, and the "WorkspaceWillClose" fallback. Tests should confirm that WatchObjectForChanges still registers for the new object's notifications and unregisters the old one's. A notification from the watched sender should still trigger a refresh, and one from an unrelated sender should not, unless it is the workspace close. The SQL database should still ignore listeners that are not otObject instances.